In the option window, clicking the value of a row that is not selected (for example the language value while the music row is selected) selects that row and changes its value with the same click. The first click should only select the row, and a second click should change the value, so a stray click never changes a setting.

Today `ClickBtn` in the option UI calls `SelectRow(i)` as soon as it finds the clicked row title. Because selection happens at once, other handling of that same click probably sees the row as already selected and treats the click as a value change. That is why one click on the language value both moves the arrow and switches the language. I want selection to take effect only once the click is over. The simplest way is to store the index in `selectRowNum` and defer the real `SelectRow` with `Invoke` of zero delay into a small private method. The other option is a "swallow the next click" flag that the value handlers would have to check, which spreads state into every row. I still need to check that setting `selectRowNum` early does not, by itself, make the value handler treat the row as selected.

The Job 2 test should stop using the D key for this step. It should select the music row with S, then click the language `SelectText`. Next it should assert that the `SelectArrow` is under `Languege/Title` and that `forceLanguege` is still English. After a second click it should assert Korean and the relabelled text.